The token list page is hard to read and easy to break. Its tick and copy handlers use loop and local variable names like `key` and `x` for what are actually OTP tokens. Tapping the dot bar navigates with a bare menu index of 2 that only a comment explains. Other pages that navigate the same way, or branch on server reply codes, have the same problem. I want the token page to use clear names and to name its navigation target, which is the inbox page, explicitly. Behaviour should stay exactly as it is today.

The page's timer handler walks `TokenViewModel.Items`, skips anything that is not TOTP, and recalculates the code when `calculate` is set, when the current second's half-minute differs from the one implied by `Time / 30000`, or when the OTP contains a dash. It then stores milliseconds into the minute in `Time`. The cell tap handler clears the selection, refreshes HOTP and BRIROTRO codes when `AllowNewOtp` allows it, writes the items back to `ConfigurationStatic.Instance.Authenticators`, and copies the code without spaces. Both handlers call the token `key` or `x`. In a file about OATH, `key` reads like secret material, and that is misleading. Renaming both to `token` is purely local and changes no logic. I am keeping every condition exactly as it is, including the half-minute comparison and the dash check.

The dot-bar handler calls `NavigateFromMenu(2)`, and the only clue to what 2 means is a comment. The login-related pages do the same with 0 and 1. Instead of a shared set of int constants, I want a named page value. That way a call site such as `NavigateFromMenu(PSPage.PSPush)` documents itself. The compiler also catches typos, and the menu order can change without the code silently pointing to the wrong page. The comment then only needs to say that the tap goes to the inbox page.

The main risk is an off-by-one in the mapping. The old comments in other pages tie 0 to returning to the main menu and 1 only to menu entry 1, and this page uses 2 for what I'm calling the inbox. I still need to check that the enum's underlying values match the indices `NavigateFromMenu` previously received. I also need to check that its signature, and whatever inside `MainPage` switches on the value, accept the named type. Every other caller of `NavigateFromMenu` needs the same update so none keeps passing a raw int. The pages that compare `reply.Code` against literals like 2, 4 and 5 get named reply constants in the same pass. There too, the constant values must equal the old literals, or the polling and challenge branches will change behaviour.

For testing, tapping the dot bar on this page should land on the same page it did before. The other two pages should land on login and authenticator respectively. Copying a TOTP token and an HOTP token with `AllowNewOtp` set should still produce the same codes, and the stored authenticators should still be updated. The TOTP refresh timing across a half-minute boundary should be unchanged.